When a pension addition is flagged as qualifying earnings, its portal row status should be updated so the next portal sync picks up the change. The code still uses the old `VELRERIX.clsAdditionDeduction.PortalRowStatusCode` values. It should use the shared portal status set that other screens now use, so the flag is set in a consistent way.

Right now, after setting `QualifyingEarnings = True` on each pension addition, the code checks whether `objAdd.enmPortalRowStatus` equals `rsUnchanged` from `VELRERIX.clsAdditionDeduction.PortalRowStatusCode`. If so, it sets the status to `rsModified`. A row that is already new or modified keeps its status. The other screens that raise employee and company statuses are moving to `GalneRen.Portal.Enums.PortalRowStatus`, where a row that has been sent goes to `SendAndUpdate`. I want this one to match, so a single status vocabulary drives the portal sync.

The mapping is `Sent` to `SendAndUpdate`, with the same guard shape: only the one status is raised and any other is left alone. The existing comment speaks of unchanged rows being flagged as modified. It probably needs rewording to "sent rows become send-and-update."

I still need to confirm that `enmPortalRowStatus` on the addition object accepts the new enum type. Other places that compare this object's status against the old codes need checking too.

A test should pin down two cases. A `Sent` addition should end up as `SendAndUpdate`, and a row in any other status should keep its status across the update call.